When the plugin starts, its "Entry Point" log message is written before the log file location has been worked out. The startup message therefore probably never reaches the plugin error log under the user's local application data folder. Startup should be reliably recorded there so launches can be traced.

At the top of Main, LogInformation("Entry Point") runs before anything else: before the TLS protocols are OR'd into ServicePointManager.SecurityProtocol, and before GalnoRelSettingsPath is built and created and LogFileName is set to "plugin errors.log" inside it. LogInformation probably writes to LogFileName, so at that point it is still unset. The call then either fails quietly or writes somewhere unintended. That is why the entry message goes missing.

The simplest fix is to move the call to just after LogFileName is assigned, which is the earliest point where logging can work. I could instead default LogFileName when it is declared, but the path depends on GalnoRelSettingsPath being built first, so moving the call keeps that order intact. The cost is that anything logged before this point is still lost, so I need to check that nothing earlier calls LogInformation. A test should launch with no existing GalnoRel folder and confirm that the folder is created and the log file contains "Entry Point".